Printing a pre-print (Vordruck) receipt seems to corrupt what follows the "still to pay" line: the tax split at the bottom does not match a normal print of the same receipt. The pre-print should show the total as a negative amount still to pay. Its net, tax and gross figures per rate should be identical to the normal receipt.

In the printer routine, the Vordruck branch sets the local `summe` to -1 just to negate `bon.Total` for the label-294 line. `summe` is a variable with a wider scope, and it is probably read again further down, likely when the tax split is printed. Overwriting it there probably flips or skews those per-rate figures on pre-prints. I'll stop touching `summe` in that branch and multiply `bon.Total` by -1 inline. A separate local would also work, but the value only feeds that one line. Resetting `summe` afterwards would be fragile.

The existing printer test prints the receipt once without the flag. I'll print the same `bon` a second time with `vordruck` set to true. Each tax line ("A= 19,00 % …" and "B=  7,00 % …") should then appear exactly twice, unchanged. The test also expects a 42-character line ending in " -8,90  ", which pins the negated total and its formatting.